Comparing a TDateTime variant against a date string gives the wrong result. For example, VarCompareValue of a TDateTime for 5 March 2024 against the string "2024-03-05" should report the two as equal, but it does not. The same thing affects date arithmetic when one operand is a date string. When the operands are coerced to a date, a string operand should be read as a date. This matters because mixing date variants with date text is common, and comparisons and sums should behave as they do for other date values.

Today CompareValue switches on Coerce(ALeft, ARight). The stDtm and stDbl cases share one branch, and that branch converts both operands with As(..., typeof(double)). The arithmetic path does the same. When t is stDbl or stDtm, it builds a and b through As(..., typeof(double)), then wraps the result in a TDateTime if t is stDtm.

So even when Coerce has decided the pair is dates, a string operand goes through the string-to-double route. That probably parses "2024-03-05" as a number or fails, instead of giving the date's serial value. The coerced type is computed and then ignored at the point of conversion.

I want a small helper, AsDouble(value, type). When the type is stDtm, it converts through As(value, typeof(TDateTime)) and takes .Value. Otherwise it keeps the existing double conversion. Both call sites then pass the coerced type in. For that, CompareValue has to keep the result of Coerce in a local instead of switching on the call directly.

One helper keeps comparison and arithmetic consistent. That is better than splitting the shared stDtm/stDbl case or special-casing strings inside Coerce. The stDbl path does not change. For a TDateTime operand under stDtm, converting to TDateTime and reading Value should give the same number as before, though that conversion path is worth a look.

The division rule forces t to stDbl unless it is stDec, so date division still converts numerically. A test should check that a TDateTime for 2024-03-05 compares vrEqual with the string "2024-03-05". Adding or subtracting a number to a date given as a string would be worth checking too.